Several labels on this screen, namely the title row, the hint line under the panel and the start time of the zoom window, are drawn without saying what colour they should be, so they depend on whatever default the label helper uses. The end-time label next to them already asks for white explicitly. I want every one of these labels to state white itself, so they look the same as today and match each other even if the helper's defaults or signature change.

Today `_titulo.Por`, `_dica.Por` and `_lupaTempo[0].Por` each pass only a rect, a text and a font size. They never pass a colour, so the colour comes from an optional parameter in the label helper. `_lupaTempo[3].Por` already passes `Color.white` followed by `TextAlignmentOptions.MidlineRight`, which suggests the helper's order is rect, text, size, colour, then alignment. Other call sites in the project are moving to explicit arguments and renamed parameters (`visivel:` in place of `liberado:`, `guardar:` in place of `sair:`, extra trailing arguments on `TextoDaCaixaPara` and `PedirVideo`). Leaning on defaults here is fragile, and I should check how `Por` is declared now.

The fix is to insert `Color.white` after the font size at these three calls. I'll keep the sizes as they are: `22f * Mathf.Max(0.85f, esc)` for the title, `cel ? 17f : 15f` for the hint, and `15f` for the zoom start time. I'll leave alignment alone so those labels keep their current alignment. I could have used named arguments instead, but the positional form matches the existing slot-3 call and keeps the two time labels symmetric. The zoom times wrap their text in a `<color=#8a90a0>` tag, so the rich-text colour still decides how those digits look. The base white only matters for anything outside the tag.

I also need to search for any other `Por` calls that still rely on the default colour and look at the `_lupaTempo` slots 1 and 2 in the `temSel` branch. There is probably no unit test for drawing. The new tests cover reading recordings through `Gravacao`, so the checks here are that the project compiles and that the title, hint and zoom times still look white and keep their alignment.